A row is set up in two places: when the pool is filled, and when the list first meets a row it made itself. Each place runs InitX and then the create callback, written out separately, and the pool path uses the method's own parameter instead of the stored callback. They can drift apart. Both kinds of row should always get exactly the same set-up.

Today Init loops over the pool, adds or fetches the T component, stores it in mItems, then calls item.InitX() and the onCreate parameter if it is not null. OnInitializeItem does the same for a row it has not seen before, but it calls the stored mOnCreate. The comment there already says a self-made row is set up "as a pooled row is", so the two are meant to match. Written twice, they won't stay matched. I'll move InitX plus the callback into one private helper that both paths call. Because the helper takes only the row as its argument, it reads mOnCreate.

That changes the pool path from the local onCreate to the field. So I need to confirm that Init assigns mOnCreate from onCreate before the loop runs. If it only assigns it afterwards, pooled rows would silently lose their callback. The early return on a second Init call should stay ahead of all this. I'll also rewrap the summary comment, which has an overlong line. A test should build a pool with a callback and check that every pooled row has had InitX and then the callback run once, in that order. It should also check that a row added at bind time gets the same single set-up, and that a null callback still runs InitX without failing.